Merging fails when a toc.json in a sub directory has an entry with no subEntries or no pageUrl. Leaf entries usually have no children, and some entries are headings with no page, so real tables of contents hit this often. The merge should accept such entries and keep them as they are. Entries with rooted URLs should still get their "content…" prefix, relative URLs should stay unchanged, and no URL should be prefixed twice. A merged_toc.js should come out instead of the run stopping with an exception.

The merge loads each sub directory's toc.json with loadJsonToCFile and walks the entries. For each top-level folder it calls folder.subEntries.Count() with no null check. Titled entries go through RecursiveToCStubCheck, which runs a foreach over the subEntries it is given, and it is called with entry.subEntries as is. Every URL rewrite has the same condition: !x.pageUrl.StartsWith("content") && !string.IsNullOrEmpty(x.pageUrl) && a rooted-path test. The existing comments already say that an entry throws when subEntries or pageUrl is null.

The cause is the order of operations, not the rewrite rules. In the URL conditions, StartsWith runs before the emptiness check. So the check that should protect a null pageUrl is reached only after the null has already been dereferenced. The Count() calls and the foreach in RecursiveToCStubCheck do not guard against null at all. A leaf such as {"id":"l","title":"Leaf","pageUrl":"/leaf.htm"} has no subEntries property. It arrives as null and breaks the walk.

The smallest correct fix is to move string.IsNullOrEmpty to the front of each URL condition, so short-circuiting skips StartsWith when pageUrl is missing. I also put a null check before each Count() on folder.subEntries and si.subEntries. RecursiveToCStubCheck returns null right away when it is passed null. I considered normalising every null to an empty list when the file is loaded, or giving pageUrl an empty-string default. Either would change the serialized output and add empty subEntries arrays or pageUrl fields that the source never had. I want a missing field to pass through untouched. A try/catch around each entry would hide real errors and drop entries, so I won't use it. Returning null from the recursion for a null input keeps the round trip exact: the caller assigns the result back to entry.subEntries, so null stays null. Any other caller of RecursiveToCStubCheck that iterates its result probably still needs a look.

Edge cases: an entry with a null pageUrl must stay in the output with its title. A relative URL like "rel.htm" must stay as written, because the rooted-path test still requires a leading slash or backslash. URLs that already start with "content" must still be skipped so nothing gets a double prefix. An empty list of subEntries behaves as before, because Count() is still checked for being greater than zero. A top-level entry with a rooted URL and no children must still get its own prefix. Before, it failed on the first folder.subEntries.Count() at the top of the loop, before reaching the prefix branch.

All the conditions that touch pageUrl or subEntries get the same treatment. That covers the top-level folder, each subEntry after its children are replaced by subList3, the si entries, and their child loops. The stale comments in the loop and in RecursiveToCStubCheck also need updating, since they describe exactly the throw I am removing.

A test should write a toc.json under a temporary content/a folder. It should hold a parent with a child whose own children are a rooted leaf with no subEntries, an entry with a title but no pageUrl, and a relative URL, plus a second top-level entry with no subEntries. Then it should run the program's entry point with -contentFolder, -outputFolder and -topLevelFolders a, and assert that merged_toc.js contains "content/leaf.htm", "NoUrl", the quoted "rel.htm", and "content/b.htm". That shows the run finishes, rooted URLs are prefixed, relative ones are left alone, and entries with missing fields are kept.